The map-screen tests set UI state directly instead of acting as a player. They flip `Toggle.isOn`, write into the coupon field's text, and reach into `MapUIObjects._heartFBPlayers`. So they pass even when a tab, friend row or field cannot actually be clicked or typed into.

The heart panel test only checks that rows appear and that a heart goes to a friend. It never covers picking a particular row, or accepting a friend's request. The mailbox test never opens the second tab to claim a friend's heart.

These tests should use real clicks and typing, and they should cover those paths.

Right now the heart panel test opens the panel and sets `MapUIObjects.Instance._heartFBPlayers[0].isOn = true`. It then presses child 5 of the Facebook page and checks that a heart mail went to the first friend. Later it flips the second tab's toggle and checks a name in the rows. The gift, invite and coupon tests use the same shortcut: they assign `isOn` or `InputField.text` by hand. Setting these values bypasses the click path entirely, including hit testing and interactability. A row that a player could never click would still pass. The fields the test reaches into also depend on the game wiring them up itself, so relying on them in a test is fragile.

I want every interaction to go through `host.Click`, `host.Press` or `host.Execute("type …")`. For the scene to support that, the heart panel's friend rows need a real Toggle. The heart tabs and sub-tabs, and the mailbox tabs, need to be toggle groups, so that clicking one tab turns the others off. The coupon popup's child 3 needs an InputField. `_heartFBPlayers` and `_heartFBRequests` should be left for the game to fill. Those are changes to the scene builder. In the test file, my work is rewriting the tests to drive the UI through those controls.

For the heart panel, I address rows by path with a `#n` suffix so that identical `_heartFBAskFriend(Clone)` rows can be told apart. I check that row `#2` reads "Ben Park" and click it. Then I click child 5 and wait. Exactly one mail should exist, and it should be a heart owned by `StandInAccounts.Friends[1]`. That confirms the send went to the picked row and not to the first row or to every row. Next I click child 3, pick row `#3` in child 2's list, and click child 6. A heart mail to `Friends[2]` should appear. I take child 3 to be the request tab and child 6 to be its accept button; that is an inference from the layout and still needs a look against the panel.

For the mailbox, I add a heart from alice to the seeded mail. Claiming the coupon row then leaves two mails in the store instead of one. After that I set `unlimitedTime` to 0. I set `heartTime` to now plus two refill periods minus 60 seconds, which should leave the player short of five hearts. I click the second mailbox tab, then the note's claim button, and expect `heartCount` to reach 4 and the heart mail addressed to Me to be gone. The edge case here is the heart cap: a full player probably cannot claim, so the heart time has to be set up to leave room below five. A one-second wait beforehand lets the heart timer refresh.

For the coupon test, I type into the field through `type` and assert that the command returns an empty string. An empty result means the path resolved to a real input, so a missing InputField fails loudly instead of silently doing nothing. The gift and invite tests click their toggles through `host.Click`. The invite test still asserts that the select-all toggle turns every row on, which now goes through the real listener.

The tests should pin down four things: which friend gets the heart, that accepting a request sends one to the requester, that a mailbox heart can be claimed into a non-full stock and then disappears, and that every control is reached by a click or a keystroke rather than by assignment.